The fragment presentation attributes in the Shoots views pass animation resources as raw integers like 2130968593. Those numbers say nothing about which animation is meant. They also silently break if the generated resource IDs shift, which leaves screens with wrong or missing slide transitions. The transitions should be referenced by their named animation resources so they stay correct and readable.

Right now InvitationMessageFragment declares three MvxFragmentPresentation attributes, for the shoots, guns and explore details containers. Each passes enter, exit, pop-enter and pop-exit animations as hardcoded IDs: 2130968593, 2130968595, 2130968592 and 2130968594. Those are resource IDs that the build generates, so nothing guarantees they stay stable when an animation file is added or renamed. A reader can't tell which animation each one is. I'll replace them with Resource.Animation.slide_in_from_right, slide_out_to_right, slide_in_from_left and slide_out_to_left, in that order. I'm assuming the current numbers correspond to those four names. I should confirm against the generated resource designer before swapping, because a wrong mapping would reverse the slide direction without any error.

Attribute arguments must be compile-time constants. That works here if the Resource fields are consts, which is probably true, but I should confirm the build accepts it. The same literals appear across the other Shoots fragments, including the int.MinValue "no animation" slots, which stay as they are, so I'll update all of them together. For testing, a quick manual pass through push and back navigation in each container should show the same slides as before.